Editing an update in the details control (summary, custom data, test flag, allow chaining) and applying it does not hand the edit back to the update list the way it should. The edited update should be treated as coming from the list it already belongs to, so the list handles it like its own entry.

When the user applies an edit, the control builds a new UpdateDirectoryUpdate. It copies everything from the current update except the summary text, the custom data and the two checkboxes, which it takes from txtSummary, txtCustomData, chkIsTest and chkAllowChaining. It then calls mList.ReplaceUpdateAt at mIndices[0], but passes null as the second argument. That parameter probably names the list or source the replacement comes from. With null, ReplaceUpdateAt likely treats the entry as foreign, or skips work that depends on knowing its origin. I still need to check exactly what it does with that argument.

I could make ReplaceUpdateAt tolerate null, but that would change behaviour for every other caller. Passing mList is simpler and more accurate, since the edited update comes from that same list. Only the first selected index is replaced, and that stays as it is. A test should edit an update and check two things: the list holds the new values at the same index, and ReplaceUpdateAt behaves as it does for any replacement whose source is the list itself.